The model-filtering routine in the utility namespace works, but several local variables have names that say nothing about what they hold. The hashtable that maps each model's numeric id to its filter context is called intMultiMap. The swap variable in the depth loop is temp1. The rounded matrix values and box values are value1, with a loop variable called value sitting next to them. Reading or reviewing the code means working out each role from scratch. Give these locals names that describe their purpose. The filtering results, ordering and hashing behaviour must stay exactly as they are.

The method gives each model an integer id from modelCounter. It builds a FilterContext for the model and stores it in a Hashtable under that id. The table's keys seed topLine. Later it is read twice: to resolve a line of ids into filterContexts, and at the end to turn the surviving ids in result back into models. It is a plain one-to-one lookup from id to context, not a multimap. The name intMultiMap suggests the opposite, so contextsById is the honest name. I rename every use of it in this method: the declaration, the store, the Keys read, the lookup inside the context loop and the final projection.

At the end of each depth iteration, topLine is cleared and then swapped with middleLines through temp1. The variable holds the list that was just emptied, so clearedLine says why it is safe to hand back as the new middleLines. The swap order stays unchanged.

In the box code there are two loops. One rounds each matrix element to a multiple of boxSize. The other folds boxValues into a hash. In the hash loop the loop variable is named value and the cast float is value1, which reads backwards. I name the boxed object element and the float value in both loops, matching the matrix loop's existing element variable. Nothing clashes, because each value is scoped to its own foreach body. The existing comment about Equals and GetHashCode agreeing on rounded values still applies without edits.

These are local renames only. No public member, field or signature changes, so no other file should need touching. I still want a project-wide search for intMultiMap to confirm it appears nowhere else. The change should be behaviour-neutral. A test or quick check should pin that down: filtering a fixed set of models gives the same models in the same order as before, at the same maxDepth. It should also check that two boxes holding equal rounded values still produce equal hashes and compare equal.